The data-object classes are full of casts that do nothing: cache lookups cast to the type they already return, Guid fields cast to Guid, and root comparisons wrapped in "as object". They clutter the accessors, raise redundant-cast warnings and hide what the code means. The clutter should go from the ProjectRole and Permission accessors and similar classes, with behaviour unchanged.

In the ProjectRole and Permission getters, the result of this.Root().Cache.GetObject is cast to ITreeBase before the type test. Elsewhere in the project the same call is assigned to an ITreeBase without a cast, so the cast adds nothing. The getters stay as they are: a cached object is returned only if it is a ProjectRole or Permission, and anything else falls through to the database read. The setters compare value.Root() and this.Root() after upcasting both to object. The upcasts force a reference comparison, which the comments say is the intent. Dropping them is only harmless if the Root type does not overload operator==. That still needs a look before I simplify. If it does overload it, the plain comparison would quietly change meaning.

The same cleanup runs through the sibling classes and does not change behaviour. It covers Guid-to-Guid casts in RefreshMember and in property getters and setters, the string cast on m_Value, and the factory-result cast for ModelFieldHistories. A test should confirm three things. Assigning a role or permission from the same Root stores its Identification(). One from a different Root still throws. A cached object of the wrong type under the same Guid still leads to the database lookup.